Replaying saved target body values only updates the shared templates, not the targets already in the scene. Until something reapplies the templates, scene targets keep their old mass, friction, damping and other physics settings. Replay should also update the scene's live targets, matched by id.

Today ReplaySameTargetInfo walks the saved TargetDataDefine list and, for each id, looks up the template through EnumTemplates and writes the values there. Ids with no template are skipped, and a null or empty list only reports failure. Nothing touches the TargetData components already in the scene, so a replay has no visible effect on them. The shooter already holds the live targets keyed by id in mShooter.initTargetsData, so I can look up each saved id there and push its values onto the matching component.

The field copying from define to TargetData already sits inside ChangeCameraDataCtrl's per-target loop. I will lift it into a public static Apply so both places share one mapping, including the gravity and angular-velocity integer-to-bool conversions. I use TryGetValue and do the live update before the template check, so an id missing from the scene does not throw, and a missing template still does not stop the live update. A test should confirm that a replayed id changes the live target's rigid-body fields and that an unknown id is skipped without error.